The MagnetSlider throws an exception whenever Maximum ends up below Minimum, which can happen briefly while bindings update one after the other. It should simply show the thumb at the start in that case. Also, replacing Checkpoints redraws the control but does not update its layout size.

The method that maps a value to a 0–1 fraction calls Math.Clamp(value, lo, hi) before it checks whether hi <= lo. Math.Clamp throws when its minimum is greater than its maximum, so an inverted range crashes instead of reaching the existing guard that returns 0. If hi equals lo, Clamp is fine and the guard already returns 0. The simplest fix is to do the guard first and clamp afterwards. Swapping lo and hi would also avoid the crash, but it would invent a range nobody asked for, and the existing early return already states the intended result. A test should set Maximum below Minimum and confirm the fraction is 0 with no exception. It should also check that ordinary and logarithmic ranges still clamp out-of-range values.

CheckpointsProperty is registered with AffectsRender only. The desired size probably depends on the checkpoints, for example markers or labels drawn around the track, so a new collection should also trigger a new measure pass. Adding AffectsMeasure to the metadata does this. I still need to check that MeasureOverride actually reads Checkpoints. Replacing the collection is covered by the metadata, but editing the existing collection in place probably is not.